The delete-mix command must still refuse to delete a mix while any fluid transport still depends on it; otherwise the mix would drop out of the container collection while still in use. The check must follow the project's current transport-direction lookup.

Right now the command asks the project for the transports of the mix with FindFluidTransportsForContent, using FluidTransportDirection.Destination. It allows removal only if that returns fewer than one transport, so a single match blocks deletion. The direction values are probably being reworked alongside the domain model, so Destination is likely no longer the value this lookup expects. I need to pass the direction that matches what this mix's dependent transports are now filed under. I'll use Outgoing. Before I settle on it, I still need to confirm that Outgoing picks out the transports whose removal this check is meant to wait for.

The rule itself stays as it is: fewer than one match means the mix may go. The nearby comments still talk about "Destination", so they need a look to make sure they agree with the new direction name. A test should create a mix with one transport that depends on it and check that deletion is refused. A second test should check that deletion goes ahead once no such transport is left. Other callers of FindFluidTransportsForContent probably need the same review.